Disconnecting a Twitch account does nothing when either token revoke fails, for example while offline or when Twitch refuses a token. The account then stays connected locally and the user cannot get rid of it. Disconnect should always forget the account locally, and the revoke failure should be logged.

Right now the disconnect path loads the held tokens and awaits `_client.RevokeAsync` on the refresh token, then on the access token. Only after that does it blank `P.TwitchEnc`, `P.TwitchUserId` and the rest. An exception from either call escapes before anything is cleared, and the existing comment says so on purpose. The trouble is that an offline machine, or a token Twitch already treats as invalid, makes disconnect fail every time. The user has no way out of that.

I'll wrap both revokes in one try/catch and record the failure through `_s.Log.Log`, so the clearing below always runs. I'm not retrying or keeping the account around for a later revoke, because the user asked to forget it here. If the refresh revoke throws, the access revoke is skipped, which is acceptable. The comment needs rewriting to match. A test should make `RevokeAsync` throw and check that the stored fields end up empty and a log line is written.